On the buyer screen, picking or typing a raison sociale shorter than the usual "CODE: label" form makes the letterhead refresh fail partway, so the rest of the letterhead labels are never filled in. A buyer's sortie history stays stale when any sortie has no DateSortie. Worst of all, when inserting or deleting a buyer fails, the user sees the database error box and then a "succès" message anyway. Short raisons sociales should display as typed, undated sorties should still be listed (after the dated ones), and success should be reported only when the operation really succeeded.

The letterhead code assumes the raison sociale text is at least five characters long. It takes Substring(0, 4) for the label and Substring(5, Length - 5) for the tooltip. With anything shorter, one of those calls throws. The surrounding catch then skips every letterhead label set after it, and the comment already admits this. I don't want to force the combo's format on the user. I'd rather have the code tolerate whatever text is there. So the content becomes the first Math.Min(4, Length) characters, and the tooltip is the text from position 5 onward only when Length > 5, otherwise empty. At exactly five characters the tooltip was already empty, so nothing changes for valid input.

The sortie history query orders by Field<DateTime>("DateSortie"). A null in that column throws during enumeration. The empty catch swallows the error, and the list keeps whatever buyer it showed before, which is misleading. Filtering out null-dated rows would make the error go away, but it would hide real sorties. Reading the field as DateTime? keeps those rows. With the default comparer a null sorts below every date, so under descending order the undated sorties land at the end. That matches "newest first" well enough, and the query still matches the buyer number exactly.

The success message is the real bug. ManipAcquereur returns void and handles its own failure by showing the error box in its catch. Both callers, the delete confirmation and the insert path, unconditionally show "supprimé/ajouté avec succès" afterwards, and the insert path also disables btEnregistrer. I could let the exception escape and have each caller catch it. I could also move the success message into ManipAcquereur. The smallest change that keeps the error box where it is, though, is to return bool: true after the commit and ChargerAcquereur, false from the catch. Each caller then wraps its success message, and for insert also the btEnregistrer disabling, in an if. A failed insert therefore leaves the save button enabled so the user can correct the data and retry. I still need to check whether anything else calls ManipAcquereur. A caller that ignores the result still compiles, so I have to look for those by hand.

The supplier and client screens share all three patterns. They use the same Substring split and Field<DateTime> ordering on DateArrivage and DateFacturation, and ManipFournisseur and ManipClient have the same fire-and-forget success messages. I'll apply the identical fixes there so the three forms behave the same. The comments that currently describe the throwing behaviour need rewriting too, so they don't contradict the code.

For tests, I want the letterhead checked with raison sociale lengths of 3, 4, 5 and 6: the label is the text capped at four characters, the tooltip is empty up to five characters, and the remaining labels are populated in every case. The history needs a buyer with mixed dated and null-dated sorties, listed newest first with the undated ones last. For insert and delete, a forced database failure should produce only the error box, no success box, and on insert btEnregistrer should still be enabled.